When a comment is anchored to specific text in a paragraph, the comment reference run ends up inside the commented range, ahead of the range end, instead of after it. The order should be range start, the text run, range end, then the reference, matching the usual structure Word expects.

Today, when a target run is found, I insert a CommentRangeStart before it, then call targetPara.InsertAfter twice with targetRun as the anchor: first for the CommentRangeEnd, then for the reference Run wrapping commentRef. Because each call places its element right after targetRun, the second insert pushes the reference ahead of the range end. The result is start, run, reference, end. The existing comment even describes that ordering, but the conventional layout puts the reference after the range end, so the reference run is not part of the commented span.

The smallest fix is to anchor the second insert on the range end instead of on the run. InsertAfter returns the inserted element, so I can capture the CommentRangeEnd and insert the reference after it, giving start, run, end, reference. I could swap the order of the two calls instead, but chaining off the returned node says the intended order outright and doesn't depend on call order. The comment above it needs rewriting to match. The else branch is untouched and probably deserves a separate look. A test should add a comment to specific text and assert that the paragraph's children come in that order, with the reference run directly following the CommentRangeEnd that has the same Id.